The tool window's hookup of the Escape command event fails in Visual Basic because the VSStd2KCmdID enum contains both CANCEL and Cancel, which differ only by case. The Escape key listener should resolve to the real CANCEL (Esc) command and work properly.

Right now the event setup inside the try block builds EscapeEv by passing VSConstants.VSStd2KCmdID.CANCEL to Ev.CommandEvents. VSStd2KCmdID defines two members, CANCEL and Cancel, and Visual Basic is case-insensitive, so the member access is ambiguous and the compiler probably cannot pick one. That either breaks the build or leaves the Escape subscription unusable, which means the tool window never learns when the user presses Esc.

I can't disambiguate by spelling the name differently in VB. Hard-coding the numeric ID would work but hides intent and is fragile. Instead I'll use [Enum].Parse with GetType(VSConstants.VSStd2KCmdID) and the exact string "CANCEL". Enum.Parse is case-sensitive by default, so it resolves to the Esc member. I'll also add a comment explaining why. Parse returns Object, so the argument depends on implicit conversion. Under Option Strict that probably needs a cast, which is worth checking. A test should confirm that EscapeEv fires on Esc and not on the other Cancel command.